On a phone, turning the device to landscape should turn the screen with it, and tilting the device should steer the boat. Today the tilt does not follow the screen's orientation, so steering reverses when the screen turns. We want the boat's tilt to keep matching the device whichever way the screen faces. We also want tests that can drive orientation and tilt.

The test harness drives the game through text commands such as press, release, slide and show. Nothing in it can set the device's orientation or its acceleration. So a test has no way to check that the boat follows the phone's tilt, or that turning the screen keeps that tilt the right way round. I want "orient" to take a DeviceOrientation name and "tilt" to take three floats. Both should go through the Player. I also want "show" to report how far a world object is turned, since the boat sits outside the UI roots.

The run test should start on Android and apply a tilt of 0, 0.5, -0.8. After 30 frames, the boat's z angle should be below -20 degrees. Then the test turns the screen to LandscapeRight while the tilt stays the same. After another 30 frames, the angle should be above 20 degrees, the opposite sign. That pins down that tilt is read relative to the screen's current orientation and not the raw device axes. I use Mathf.DeltaAngle so angles near 360 degrees read as negative.